The reminder manager only learns about tasks through its own polling. Observed reminder views are not recorded as coming from the native sync connection. The host needs a way to push the current task list into the manager, and native-observed reminders need to be flagged so that downstream handling can tell them apart.

Today NativeReminderManager opens a NativeSyncConnection for each thread entry. It binds a reminder observer that forwards each view to store.ObserveReminder along with Current(thread, entry.Scope), then starts and initializes the client and discovers its owner. The manager has Poll but no entry point to receive a task list from outside. That forces callers to wait for a poll cycle or to reach into internals. I am adding an UpdateTasks method that takes an IEnumerable of JsonObject tasks. For now it stays a skeleton, like the other host-facing members being stubbed in CodexSource, HubCommandExecutor and NativeControlService.

On the observer, I am passing an extra true to ObserveReminder to mark the view as native-observed. That means the store's ObserveReminder signature has to gain that parameter, which still needs a look. Tests should pin that native observations carry the flag, and that UpdateTasks is safe to call after Dispose.